Building the combined drawing leaks memory and graphics handles. Each pie image drawn for data positions 2 to 5 is composited and then never released, so repeated drawing slowly exhausts resources. The per-position bitmaps should be freed once used, and the combined output should look the same.

In the loop that starts at index 1 and runs while i is below Math.Min(data.Count(), 5), I call DrawImage for each entry. It passes the graph scale maximum from TestData, the position i + 1, the centre circle radius and the tolerance flag. The bitmap it returns is held in a local, drawn into its corner of the combined image, and then dropped without Dispose. Bitmaps hold native GDI+ resources, so each call can leave up to four of them for the finalizer. Over many renders this probably builds up handles and unmanaged memory.

I will declare the bitmap in a using statement instead of calling Dispose by hand at the end of the loop body. That way it is also released if compositing throws partway through. The using has no braces of its own, so it covers only the next statement. I need to confirm that the statement after the placement comments is the braced block that uses bmp. If it is not, anything after that first statement would fall outside the using and could no longer see bmp. I should also check that nothing keeps a reference to bmp past the loop. A test should render repeatedly and confirm the handle count stays flat, and check that the composed image is unchanged for inputs with fewer than five entries and with five or more.